Saving fails when the save path uses forward slashes, as on Linux or Mono, or in test paths built with Path.Combine. The method returns false without writing anything. Saving should work with either separator, so the backup and rewrite happen wherever the file lives.

The save routine finds the short file name by scanning backwards through `filename` for the last backslash and taking everything after it. If there is no backslash, `shortfilename` stays empty and the method returns false before touching the file. Where `Path.Combine` uses '/', a path like "/tmp/x/a.sav" contains no backslash, so the save silently fails. The new test that saves and checks a "BAK_*_a.sav" backup depends on this working.

The smallest fix is to also accept `Path.DirectorySeparatorChar` in the scan. Keeping the explicit backslash means Windows-style names still parse on any platform. On Windows the two checks are the same, so behaviour there does not change. I could use `Path.GetFileName`, but that would change what happens for names with no separator, which today return false, so I am keeping the loop. The comment needs updating to match. The test should check that a save succeeds, that the backup holds the old bytes, and that the rewritten values read back correctly.